There are small readability tidy-ups to make across the GUI code, including this check for tool issue behavior that has to hold before a swap. A one-use local variable adds noise here without adding meaning. The code should read more directly, and what it does must stay exactly the same.

When the selected tool's master `IssueBehavior` is not valid to swap for a tool instance, the handler does four things. It stores `typeof(IssueBehavior)` in a local `ibType`. It passes that to `TypeDescriptor.GetConverter`. It converts the behavior value to a string using `CurrentUICulture`. Then it launches a `MessageOverlayVM` with the "not supported" text and returns. `ibType` is used only once, so I can inline `typeof(IssueBehavior)` straight into the `GetConverter` call. This matches the other tidy-ups going in now: inlining `GetAuthenticationParams().Mode`, and shortening fully qualified names like `WcfEmployee` and `ServiceStreamGetter`.

I am leaving `ibConverter` and `ibConvertedName` as they are. Nesting them further would make the long conversion line hard to read. The converter lookup, the culture, the message text and the early return all stay the same, so there are no new edge cases. A test should only confirm that an unsupported issue behavior still shows the localized behavior name in the overlay and stops the swap.